The service and entity code still wraps every file in a block-style namespace, so each class, including the bill view model for a student's education-year costs, sits one indentation level deeper than it needs to. The codebase is moving to one consistent, flatter layout, with some files already partly converted. I want this file brought into line so the class and its loading query read at top level. It should be a pure layout change: same namespace, same public members, same documentation, and the bills returned for a student and year must not change.

Right now the file declares `ClassLibrary.Service.Models` as a braced block, and everything inside it is indented one extra level. That includes the `BillVM` class, its properties, the computed `Remaining` and `IsOverdue`, and the static `Load` method. `Load` collects the student's class level ids for the given education year and the ids of the optional costs the student has registered for. It then queries the active `EducationCosts` of that year, either for all class levels or for one of the student's, and leaves out optional costs the student has not registered for. The results are ordered by due date, then by id, and each is projected with `Paid` as the sum of non-cancelled payment details, or zero when there are none. Nothing about this logic is wrong. The only issue is that the file's shape doesn't match the rest of the code as it gets converted.

The fix is to switch to a file-scoped namespace declaration and pull the class out one level. The neighbouring files in this effort do the same: the entity models, `MenuService`, `ApplicationAccessService`. Keeping this file in its old shape would leave the layer inconsistent. A file-scoped namespace works here because the file holds exactly one namespace. Those declarations need C# 10, so I still need to check that the project's language version already allows it. The other converted files depend on it as well, so it is probably already set, but I should confirm.

I also considered doing more while I'm in the file. Some sibling files replace `using (var db = ...)` blocks with using declarations. That doesn't apply here, because `Load` receives its `DatabaseContext` from the caller and never disposes it. I'll leave that ownership alone. I'm also leaving the query itself untouched. The two `ToList` calls for `classLevelIds` and `registeredIds`, the `Contains` filters, and the nullable-decimal sum with its `?? 0` fallback all keep their current meaning. Reworking them would turn a layout change into a behaviour change, and reviewing that would be harder.

There are a few edge cases to keep intact. The XML doc summaries must stay attached to the class and to `Load`. The `using` directives, including `ClassLibrary.Entities.DataAccessLayer`, must stay above the namespace line. The namespace name must stay exactly the same so callers still resolve `BillVM` without edits. `Remaining` and `IsOverdue` keep their expression bodies, and `IsOverdue` still compares against `DateTime.Today` and only counts a positive remainder.

Beyond this file, the other service and entity files get the same treatment, which is already happening. I shouldn't need to touch any caller of `BillVM.Load`, since its signature and namespace don't change. I should still build the whole solution to catch any file that ends up with a stray closing brace after the conversion.

For testing, the behaviour to pin down is the bill list itself. A test should cover a student enrolled in one class level of a year, plus a cost for all levels, a cost for another level, and an optional cost with and without a registration. It should also include one cancelled and one active payment. It should assert which costs appear, their due-date-then-id order, and that `Paid` ignores the cancelled payment and is zero where nothing is paid. If that passes both before and after, and the solution compiles, the change is confirmed as layout only.